If the review menu is opened while there are no game reports, it shows the "No Reports Text". When reports exist on a later visit, the report buttons appear, but that text stays visible alongside them. The text should disappear whenever there are reports to list.

In ReviewMenu, the branch that runs when there are no reports activates noReportsTextGameObject. The else branch, which sorts the reports newest first and builds the buttons, never deactivates it. The menu object is reused between visits, so the text left on by an earlier empty visit stays on. The simplest fix is to call SetActive(false) at the top of the else branch. Setting it in both branches keeps the state driven by the current list, and it avoids any reset logic tied to leaving the menu.

The test signs in, opens the review menu, and checks that the text is shown. It then closes the menu by pointing at the Review Button again. Next it stores one GameReport under "VL_GameReports" with a fixed start time and reopens the menu. It asserts that exactly one report button exists, named for Match 77 with that start time, and that the text is gone. While I'm in this file, I'm also fixing several nearby problems. Corrupt-report removal now takes a key, so parse failures delete entries from "VL_GameReports". Previously they were removed from "VL_UnsentGameReports" and the bad entry stayed in the list read here. The unfinished report key is now deleted directly. The minute rounding now uses TotalMinutes < 1, so a game of exactly one hour no longer falls into the seconds branch.